The preferences test sets the RWC baud rate to 19200 and expects 19200 back. If that is already the stored or default rate, the test would pass even when the chosen baud rate is never saved. It should pick a rate that proves the choice is saved.

Right now the test fills in the Options dialog: demo delay, node TCP port 7224, RWC checked, and cmbBaud set to "19200". It answers No to the restart prompt, calls readRegistryGeneral, and asserts that sRwcBaudRate is "19200". My concern is that 19200 is probably the default rate, or a value that other tests in the growing suite can leave behind. In that case the assertion cannot tell whether OK actually wrote the baud rate. The port and delay checks work because 7224 and 7000 are clearly not the starting values. The baud check needs the same property.

I'll switch both the selection and the expectation to "38400". It has to be an existing entry in cmbBaud's list, which I still need to confirm. Setting SelectedItem to a string that isn't in the items doesn't fail loudly; it just leaves the selection where it was, and that would hide the very thing I'm trying to test. I also need to look at the rest of the test after openOptions reopens the dialog, in case it reads cmbBaud back and expects the old value.